The protobuf deserializers in the MessageProtocol and Protocol namespaces hold the byte just read from the stream in a variable called `num`. In some places the length limit is also `num` and the key byte is `num1`. The names say nothing about what the values are, which makes the parsing loops hard to follow. The variables should be renamed to describe their roles, and behaviour should stay exactly the same.

In this deserializer the loop calls `stream.ReadByte()` into `num`. It stops when the value is -1, reads field 1 (key byte 8) through `ProtocolParser.ReadUInt64` into `SendTime`, and passes anything else to `ProtocolParser.ReadKey((byte)num, stream)`. `num` is the first byte of the field key, so I am renaming it `keyByte`. The sibling deserializers use the same pattern and get the same rename. In the `PacketHeader` methods, the length-based stop offset is currently `num` and the key byte is `num1`, which is worse. There I use `limit` for the stop offset and `keyByte` for the key byte.

This is only a local rename. No logic, case value or exception text changes. The one risk is missing an occurrence, for example in the cast inside the default branch, which would cause a compile error rather than a silent bug. Existing round-trip deserialization tests should pass unchanged. That includes a stream ending on -1, key byte 8, and a zero field id throwing `ProtocolBufferException`.